EmpireDescriptionSidePanel is harder to read than it should be. The trait list is refreshed through a long, explicit delegate construction. The portrait code holds the loaded leader model in a local called `gameObject`, which says nothing about what it is. The cleanup should make the panel read clearly and leave its behaviour exactly as it is: trait items, scroll reset, and the portrait model-versus-image fallback.

Right now the panel wraps `RefreshFactionTraitItem` in an explicit `new AgeTransform.RefreshTableItem<GuiFactionTrait>(...)` before passing it to `RefreshChildrenIList`. C# converts a method group to a matching delegate type implicitly, so passing `this.RefreshFactionTraitItem` directly builds the same delegate with less noise. The generic argument is already written out, so overload resolution has nothing new to work out. The portrait block loads the faction model with `LoadModel(false)` and stores it in `gameObject`, which reads like the component's own property. I'll rename it `portraitModel`. That covers the null check and the `PortraitDisplay.Bind` call, and the bone-tracker and animated flags and the visibility toggles stay as they are.

I'm keeping to renames and the delegate shorthand rather than restructuring the portrait fallback. The panels we're tidying alongside, such as BattlePlayCard and ColonyPopulationSidePanel, get the same kind of descriptive local names, and mixing in behavioural changes would make it harder to check. Nothing changes at runtime, so no new test is needed. A quick manual check of the panel would confirm it: trait items still fill, the list scrolls back to the top, and the portrait shows the model when it loads and the image otherwise.